When several sub-byte bit fields share one byte of a packed setting packet, the whole-byte field after them lands too far along. A packet of two 1-bit flags followed by a byte field should produce two bytes, with the byte field in the second byte. Grouped settings should be built in the layout the packet structure defines.

Today, in the loop that fills a packet from its elements, a bit field is placed with FillBitValue at the bit offset taken from PartitionOffsets. It then bumps the byte position by one. A whole-byte field copies its bytes at that running index and adds its length. The existing comment admits the cost: every bit field counts as a byte, so a layout has to account for that in where its whole-byte fields land. With Flag1 at bit 0, Flag2 at bit 1 and Level at bit 8, the index reaches 2 before Level is copied, so Level goes into the wrong byte, probably past a 16-bit buffer.

Instead I set the index to the larger of its current value and the byte just past the field's last bit, (bitOffset + BitLength + 7) / 8. Fields sharing a byte then move it only once, and it never goes backwards. The old comment goes. A test should build the two-flag-plus-byte packet with SSID 77 and expect 0xC0, 0x05.